In the advanced print form, the customer turnover report built from Sanad details ignores the selected Vaseteh (intermediary) for its detail rows. The opening-balance sums already honour the chosen VasetehId, but the row query returns documents for every Vaseteh. Because of this, a report printed for one Vaseteh mixes in other Vasetehs' transactions while its opening balances are restricted, so the numbers don't reconcile. When a Vaseteh is selected, the listed rows should be restricted to that Vaseteh. When none is selected, every Vaseteh should still be included.

The current query selects from the Sanad detail, customer link, Sanad and Customer tables. Its WHERE clause starts with only StatusId = 1 and then adds date conditions based on radioButton_ShowOnDate. The comment above it says this outright: there is no Vaseteh or customer filter, yet the VasetehId picked earlier still feeds the opening-balance sums. That mismatch is the bug. The body rows cover all Vasetehs, the opening balance covers one, and the running totals come out wrong.

The fix follows how the date filter is already built. I add an AND on dbo.Sanad.VasetehId = @VasetehId to the sql string right after the status condition. The condition applies only when VasetehId > 0, because zero or less probably means "all". After cmd.Parameters.Clear() I add the matching @VasetehId parameter under the same condition. Both guards have to stay identical. If the clause is added without the parameter, the SqlCommand fails because @VasetehId is never declared; a parameter added without the clause is simply unused. I use a parameter rather than pasting the number into the text so it matches how @SanadDate is handled. I filter on Sanad instead of the detail row because Vaseteh is a document-level attribute. I also rewrite the comment so it says the query filters by Vaseteh but still has no customer filter. The customer filter and the missing Invoice join are outside this task.

A test should print the report with a specific Vaseteh and confirm that every row belongs to it and that the closing balance equals the opening balance plus those rows. With no Vaseteh selected, the rows should be the same as before. It should also check both date modes, single date and range, so the extra parameter sits correctly next to the date parameters.